Callback and command handlers across the TikTok views, controls and view models name their parameter `obj`, which says nothing about what it holds. Rename these parameters to describe their content, such as a callback result or a view model, so the handlers read clearly. Behaviour must not change.

In this view, `GetSelectedItemsForDatailCallbcak` takes a `ThreadProxyCallbackResult` named `obj`. It clears the waiting overlay and shows `obj.Error.Message` when `HasError` is set. Otherwise it takes the first `ICrossPlatform` from `obj.Result`. With `obj` on every line, the code reads as if a result field were being pulled off some unknown object. I rename the parameter to `result`, which matches its type. This is a pure rename: the error path, the `FirstOrDefault` selection and the DialogResult handling stay exactly as they are. The odd spelling of the method name stays too, since callers refer to it by name and renaming it would touch more than this cleanup needs.

The same rename has to go through the sibling callbacks, so the naming is consistent everywhere. Those are `LoadDatasCallback`, `QueryCallback`, and the inline lambdas and delegates around `GetAttributes` and `GetBrands`. The image command handlers are included as well, and there the parameter is really a `ProductImagesViewModel`, so `viewModel` fits better than `result`. Inside the lambdas I check that the new name does not shadow or collide with an existing local. No new test is needed beyond confirming that the build passes and the existing flows behave the same.